The dashboard's CKL, SCAP and ACAS buttons start out red (bad status) whenever test results are checked, even when nothing is wrong. They should start from a good status and turn red only when a problem is actually found, so the dashboard stops raising false alarms.

At the top of DashButtonTestResults, the CKL, SCAP and ACAS dashboard buttons all have their BackColor set to ColorStatusBad. The rest of the method probably switches a button's color only when it finds something to report, so a clean result leaves the button red. The comment suggests that for CKL this means entries without loaded results, excluding the AcasId entries, and for ACAS only those AcasId entries. A red default means a machine with no outstanding work looks the same as one with gaps.

I'll make ColorStatusGood the starting color for all three buttons. That keeps the existing check-and-mark-bad flow instead of adding an else branch to every check. I still need to confirm that each later check sets ColorStatusBad when it finds missing results, and does not only set ColorStatusGood. If any check only ever sets good, that button would never turn red, and I would need to flip that assignment too. A test should cover two cases: with all results loaded, all three buttons stay good; with missing CKL or ACAS entries, only the matching button turns bad.